In missions, characters that a spawner creates get their side only after they have started. Their role is worked out too early, so the player's party is not treated as the player's characters. The HUD then shows the wrong health bars: the party lacks champion bars, and foes may not appear as enemies. Roles and bars should reflect the side each character ends up on.

Right now the character works out its Role once, at start, just after SetFaction(Factions.Instance.Faction(_spawnInfo?.Faction)). It then calls healthBars?.RegisterCharacter. A member started inside a spawn has no faction at that point, and the faction setter ignores a null value. The role is therefore computed without a side, and the HUD bar is registered with that role and type. Later the spawner calls character.SetFaction(faction), which only stores the faction and fires FactionChangedEvent. Nothing recomputes the role or rebuilds the bar. The spawner also never marks the main player party's members as the player's, and MainCharacterManagerComponent.FindCharacterRole probably needs that to return Player.

I'd rather not patch the spawner to recompute roles itself. Since the role depends on the side, I'll derive it where the faction actually changes. Inside the setter, when a new non-null faction arrives, I set Role from FindCharacterRole, then unregister and re-register the health bar so the HUD gets the new role and bar type. The start path then no longer needs its own role line. In the spawner I set character.IsPlayer = mainPlayerPartySpawner before SetFaction, so the role computed there is already right. One edge case is a character with no bar yet: the null-conditional healthBars calls must stay, and re-registering must not duplicate a bar. The test loads mission2.level and damages every character so the HUD reports its bars. It then asserts that "HEROES" members are Player with Champion bars, that "Foes" exist and are Enemy, and that each bar's role matches the character's role. It reloads the first level afterwards.